Every action creator has to cast its ActionType to int before it calls App.dispatcher.Dispatch. This is noise, and it is easy to get wrong when someone adds an action. The shop actions (item buy, coin convert, crystal recharge, gift buy) should pass their ActionType straight to the dispatcher, the same way the settings and level creators will.

Right now ShopActionsCreator's ItemBuy, CoinConvert, CrystalRecharge and GiftBuy each call App.dispatcher.Dispatch((int)ActionType.X, props). They forward props unchanged, including a null one. The casts exist because ActionType is an enum and Dispatch takes an int. ActionType is being reworked into something like a set of constant codes, as the new doc comments on the settings and level creators put it ("ActionType constant", "tagged with its ActionType code"). Once that lands, the casts are redundant and I can drop them. If Dispatch instead gains an ActionType overload, the result reads the same.

I'm changing only the tag expression. Props still go through untouched, so null handling and parsing stay with the handlers. The same edit has to cover SettingActionsCreator, which includes the "(int) ActionType" spellings that have a space, and LevelActionsCreator, plus any other caller of Dispatch that still casts. I still need to check those. A test should confirm that each shop method dispatches the same numeric code as before for its action, with props passed by reference.